The controller still drives each bulb through the old lifecycle calls for polling, rediscovery, console wiring and teardown. The bulb class now works over a TCP control connection. A newly found bulb should open that connection, and a known bulb seen again should relink to its reported address and port. Console routing and disposal should keep working through the bulb's current lifecycle.

Today the controller reaches into each YeeLightLight at four points. Dispose calls destroy on each bulb in a copy of Lights, outside both locks. The console setter calls setConsole. The discovery handler in UDPService.Message.onDequeued calls setPolling when the bulb is new and discovered(yf.Address, yf.Port) when it already exists. The bulb side is being reworked around an open TCP link instead of polling, so these calls no longer describe what the bulb does. The renamed entry points are shutdown, ConsoleEvent, OpenTcp and Relink.

I keep the controller's structure as it is: the same locking, the same copy-then-iterate teardown, and the same new-or-existing branch keyed on Bulbs.FirstOrDefault by ID. That way only the verbs change and the concurrency reasoning stays intact. Relink still receives the address and port from the discovery reply, and the Parse tests pin how that port is filled in: the Location port, or 55443 when Location has none. I still need to check that no other caller uses the old names, and that shutdown is safe on a bulb whose link never opened. A test should confirm that a repeated discovery of one ID relinks the existing bulb instead of adding a second one.